Every mod's test project repeats the same setup: making a scratch game folder, starting the host, aiming the camera, giving items, pressing a button for one frame. The copies drift apart and have to be fixed one at a time. The accessibility tests should use one shared setup and shared player actions instead of their own.

Right now the accessibility `Game` constructor builds a folder named "access-tests-" plus a GUID under the temp folder. It makes a `Host` on that folder, loads `AccessMod`'s assembly and starts it. The camping and batting-cage tests each carry their own version of this. The tap-sprint test presses Sprint and then runs `Frames(1)` by hand before it waits 30 frames. I'm moving all of these projects onto the shared `ModTests.Play` helpers. For this file that means a `using ModTests;`, `Play.Start(Play.Root("access"), ...)` in the constructor, and `Host.Tap` in place of the Press-plus-one-frame pair.

This project writes no prefs file, so `Root` gets no prefs argument and no UserData folder is made up front, the same as before. `Reload()` still runs right after start. I still need to check that `Tap` really does press and then advance exactly one frame, so the sprint test keeps the same timing before its 30-frame wait. If it does, that test and `ForceSprint` should pass unchanged. `Play.Start` also hooks the log and notifications once per process, so tests can rely on `Play.Log` and `Play.Notes` later.